The `CurrentTrack` property on `MusicManager` uses an auto-property initializer, which the C# language level this project builds with probably does not accept. Rewrite it in older syntax. Callers must see no change: it starts at `None`, anyone can read it, and only the class sets it.

Today `CurrentTrack` is an auto-property with a private setter and an inline initializer to `MusicTrackType.None`. That initializer form needs a newer compiler than the project probably targets, so I am moving the value into a private field. The field takes the initializer, and the property's getter and private setter read and write that field. I am not assigning in a constructor, because `MonoBehaviour` constructors are awkward. I am also not setting it in `Awake`, because something could read the property before `Awake` runs. I am keeping the explicit `None` rather than relying on the enum's default, since the zero value may not be `None`.

Unity does not serialize private fields without an attribute, so the inspector should not change. Other files probably still need a look for the same syntax. A test should check that a fresh manager reports `None` and that `CurrentTrack` follows the documented contract: the track last asked for, then `None` once stopped.